IslandTests and PopupTests each carry identical private copies of the same test helpers: game-state lookup, currency balance, top-state assertion and popup closing. Keeping the copies in sync is error-prone, and new scene tests would need yet another copy. Make these helpers shared by all scene tests.

Right now both IslandTests and PopupTests derive from SceneFixture, and each declares its own private Game property, Balance(currency), OnTop<T>() and CloseAllPopups(). The bodies match word for word. Game wraps Find<CIGGameState>(), Balance reads Game.Balance.GetValue. OnTop casts Top and asserts with an "on top: " message. CloseAllPopups keeps clicking "ClosePopup" while Host.Popup() is non-null. All of them depend only on members SceneFixture already provides (Find, Top, Host, Click), so they belong in the base class. I'll move them there as public members and delete the copies from both test classes. I'm not adding a separate helper class, because that would need to be handed the fixture's state anyway.

Members that stay specific to one class remain in their own class, such as Achievements and Prefab in IslandTests and Popups in PopupTests. I need to check that no other SceneFixture subclass declares members with these names, since that would now hide the base versions or fail to compile. No new test is needed. The existing island and popup tests should still pass unchanged.